In the task object's serialization method, the local holding the integer form of CadDias has the one-letter name `a`. It tells a reader nothing, while nearby code uses descriptive Spanish names. Rename it so the intent is clear. Behaviour and output must stay exactly the same.

The method copies the CadDias bit set into a one-element int array called `a`, then passes `a[0]` as one of the formatted values next to CadNum, CadTipo, CadMensual, the day-list builder sbda, Notas and sbfa. The existing comment already explains the 32-bit limit that makes CopyTo throw on a longer CadDias. The name `a` gives no hint that this is the day set packed into an integer, so a reader has to trace it to the format call. I'll rename it to `cadDiasEntero`, which ties it to CadDias and says it is the integer form, in the same Spanish style as the renames going in elsewhere (registroPersona, descartar, letrasNIE, numero, partes).

This is a pure rename. The array size, the CopyTo call, the argument position in the format call and the 32-bit limit all stay as they are. Both the declaration and the `[0]` use must change together or it won't compile. No new test is needed. Any existing check on the serialized output should give identical results, including the case where CadDias is too long.